The force-login view model (and its sibling, the device lock view model) uses inconsistent naming. There is a private field without the underscore prefix, a local variable in PascalCase (`Result`), and clipboard handler parameters named `obj` and `parm`. It also calls a loading-check method named in lowerCamelCase (`isUse`) that reads as if it reports a usage flag. The naming should follow the project's C# conventions. The busy check should say what it actually means. Behaviour must stay exactly the same; this is purely a readability and consistency cleanup.

Right now `ForceUserLoginViewModel` stores the result it reads from `Control.Tag` in a private field called `loginResult`. The WebSocket login handler names its local `Result`, which is easy to confuse with the `Result` property it then reads (`Result.Result`). The two clipboard handlers take `obj` and `parm` even though both just pass text to `CopyToClipboard`. `RequestForceLoginCommand_handler` bails out early when `ButtonLoading.isUse()` returns true. According to its doc comment, that method is true while a loading state is active, and it also shows an "other operation in progress" toast. So "is busy" describes it far better than "is use", and the lowercase name breaks .NET method casing.

My plan is to rename rather than restructure. The field becomes `_loginResult`, and the local becomes `result`. Both clipboard parameters become `text`. The method on `TaskDelayButtonLoadingControl` becomes `IsBusy()`. I'm deliberately not touching its side effect of showing a toast. Splitting that into a pure query plus a separate toast call would be cleaner, but it would change behaviour at every call site, and that is outside a naming pass. The comment above the guard in the force-login handler names the method, so it needs updating too.

Renaming a public method means every caller has to follow. `DeviceLockViewModel` calls it with the opposite sense (`!ButtonLoading.IsBusy()`), and its clipboard handlers get the same `text` parameter. While I'm there I'll tidy some other unclear names. The device lock view's `ApplyDeviceRequest2` becomes `ApplyDeviceRequestMobile`, which means the control that exposes it must be renamed as well; that still needs a look. `InitLoading` has two overloads both named `UpdateConnectStateStart`. The string one becomes `UpdateCheckState` and the `ConnectState` one becomes `UpdateConnectState`. Each caller in `MainUIViewModel` then has to bind to the one matching its argument type. I'll check that carefully, because overload resolution previously hid which one was meant. I should also search the whole project, including any XAML bindings, for remaining uses of the old names.

Nothing here should change behaviour. The `OnLoaded` path still dereferences `_loginResult` straight after an `as` cast and would throw if `Tag` isn't a `LoginResult`. I'm leaving that as it is, since fixing it is a separate change. For tests, I'd pin down three things. When `IsBusy()` is true, the force-login command leaves `UApp.LoginRequest.Force` unset. `UApp.LoginResult` is replaced only when both the outer status and the inner result indicate success. The `InitLoading` updates still reach the right text. Beyond that, a successful build is the main guard.